Adding a batch of points to a Points series wipes out the whole existing history whenever the batch starts on or before the current last date. Only the overlapping points, from the batch's first date onward, should be replaced. Earlier history must be kept.

Right now the merge code takes lastDate, the largest key in the list. If the first new key is not after it, the loop removes every key that is less than or equal to lastDate. Since lastDate is the maximum, that condition holds for every point, so the whole series is cleared before AddRange. The existing comment even says so. With 1 to 3 Jan stored and new points starting on 2 Jan, 1 Jan is lost. Appending from 4 Jan still works because the guard skips the removal.

The fix is to change the removal test so a point goes only when its key is greater than or equal to newPoints.First().Key. I'll keep the guard as it is and update the comment to match. This assumes newPoints is ordered so First() is its earliest date, which is probably true for a sorted input but still needs a look. One test should pin that 1 Jan survives the 2 Jan example. Another should check that a batch starting before all existing keys still replaces everything, and a third that the append case is unchanged.